The static loops that freeze and unfreeze every registered sprite animator call the loop variable `obj`. That vague name hides that each item is a registered listener. The loops should read clearly and match the sibling freeze classes for sound, particles and physics, with behaviour unchanged.

In FreezeSpriteAnimatorListener, the static freeze path creates `_listeners` if it is null and then walks the list calling Freeze on each entry. The unfreeze path returns early when `_listeners` is null and otherwise calls Unfreeze on each entry. Both loops name the element `obj`. That name hides what the collection holds: instances of this same class that have registered as listeners. I rename the variable to `listener` in both loops. Control flow, the null handling and the methods called all stay as they are, so there is no edge case to think about beyond making sure each loop body uses the new name.

The same pattern appears in FreezeSoundListener, FreezeParticleEffect and FreezePhysicsListener, where the physics class calls FreezePhysics and UnfreezePhysics. I rename the variable there too so the four classes stay consistent. I choose a plain rename over pulling the shared loop into a common base or helper because the element types and method names differ, and this is meant to be a pure readability change. Since behaviour does not change, no new test is needed. It is enough that compilation succeeds and any existing freeze/unfreeze tests still pass.